The enemy test fixture registers its prefabs in an inconsistent, verbose way. Every enemy, bullet, hit, pickup and block prefab is built through an explicit engine prefab call, wrapped in a bundle-registration call, with a display name typed by hand that can disagree with the asset path it is stored under (for example "Mid-Tier"). I want every prefab in this setup declared the same way as the other test helpers: a bundle, a path and a build routine. The enemy builders should become plain setup methods, so the fixture is shorter and the names cannot drift.

Today the setup method loops over a tuple array of enemy types paired with freshly built GameObjects: `MidTier()`, `Squishy()` and so on, each returning `EngineHost.Prefab(name, go => ...)`. For each type it looks up `EnemyTypeInfo.Enemies[type]` and calls `AssetRegistry.AddBundleAsset` with the bundle and a path under "Assets/Prefabs/World Objects/Enemies/". The bullet, "Enemy Hit", drop pickup and RetractableBlock prefabs are registered the same way, each with its own `EngineHost.Prefab` call and a hand-written name. So every prefab is created eagerly when the array is built, and its GameObject name is kept separately from the path it is registered under.

That duplication is the problem. The name passed to `EngineHost.Prefab` and the file name in the registry path are two facts that should agree but are written twice. Mid-Tier is the clearest case: the builder uses "Mid-Tier", while the path uses `info.Prefab`, and nothing ties the two together. The nested lambda-inside-factory form also makes each builder harder to read than it needs to be.

I want to route everything through `AddPrefab(bundle, path, build)`, where `build` is an `Action<GameObject>`. `AddPrefab` is not defined in this change, so it must already exist elsewhere in the test support code, and I still need to look at it. It should create the GameObject, run the builder, and register it under the bundle and path, probably naming the object from the path. If it does that, the name comes from one place. That is why I prefer it to keeping `AddBundleAsset` plus `EngineHost.Prefab` and only tidying the names by hand.

Each builder then becomes a `static void X(GameObject go)` method. Its body stays the same, and the closing `});` becomes `}`. The tuple array becomes `(EnemyType, Action<GameObject>)[]` holding method groups, so C# needs the explicit element type to convert them; a bare `new[]` cannot infer a delegate type there. `BulletPrefab` gets the same treatment. The Enemy Hit, pickup and RetractableBlock lambdas are passed straight to `AddPrefab`. The loop body shrinks to a single call and no longer needs braces, although it now indexes `EnemyTypeInfo.Enemies[type]` twice. That is harmless for a static lookup.

There are a few edge cases to check. If `AddPrefab` names the object differently from `EngineHost.Prefab`, anything that looks objects up by name could break. `BulletBehavior` is set with `BulletName = Bullet`, and brains reference `_bulletName`/`_orbProjectileName`, so I need the bullet prefab's name to still equal `Bullet`; it should if the name comes from the file name in the path. The Mid-Tier object name may change to whatever `EnemyTypeInfo` holds, so I should confirm nothing checks "Mid-Tier" literally. RetractableBlock calls `go.GetComponent<Powered>()` before any `AddComponent<Powered>`. This works today only if `RetractableBlock` pulls `Powered` in as a required component, and `AddPrefab` must not change the order in which components are added. Creation timing also changes: prefabs used to be built while the array was constructed and now are built inside the helper. Nothing between the two seems to depend on that.

No production code changes. The existing enemy tests are what pin this down. After the refactor they should all still pass, with each enemy type, the bullet, the hit effect, the health drop and the retractable block loading from the same bundle and path as before. A useful extra assertion is that the loaded bullet prefab's name still matches `Bullet`, so that a naming difference in the helper shows up right away and not as a failed projectile lookup deep in a brain test.